When the approval request page is opened with an ID the service cannot find or load, it currently renders an empty form with no error shown. Instead it should answer with a 400 Bad Request carrying the service's errors, so callers can see why the lookup failed.

Today OnGetAsync returns a plain Task. It calls _approvalRequestAppService.GetAsync(ApprovalRequestId) and fills the bound properties from result.Value only when result.IsSuccess. On failure it does nothing, so the page renders with empty defaults and the errors in result.Errors are dropped. A user cannot tell a missing request from a blank one, and could even submit that empty form.

I'm changing the handler to return Task<IActionResult>. At the end it returns Page() on success and BadRequest(result.Errors) otherwise. I cast the errors to object? so the BadRequest(object?) overload is chosen rather than some other overload. The success path still fills the form exactly as before, and I'll fix the comment to match. I'm not adding a separate not-found branch, because the result doesn't say which kind of failure happened. A test should confirm that a failed lookup gives a BadRequestObjectResult holding the errors, and a successful one gives a PageResult with the fields filled in.